Saving the subject choices on the exam-subject page wipes too much. Every saved subject for the whole year, department and (if picked) major is removed, but only the rows on the grid page currently shown are written back, so saving one page silently erases choices made on other pages. The removal also runs before and outside the error handling, so a failed save still loses data. Saving should only replace candidates on the page being saved. Separately, a failed submit currently still reports "提交成功！"; it should tell the user the submit failed.

In the save handler the delete on zs_ss_ksfskm runs at once through its own ExecuteSql call. It keys only on nd, yxsm and optionally bkzydm via a subquery on zs_sbm. After that the loop over dgData.Items builds insert statements into strSql for rows whose drpfskm has a value, and only strSql runs inside the try. dgData.Items holds only the rendered page, so candidates on other pages lose their rows and never get them back. If the insert batch fails, the delete has already gone through.

I won't run the delete directly. I'll build it as a string, strDel, and narrow it with an extra "ksbh in(''" list. Inside the existing loop, every grid row appends its di.Cells[0].Text, passed through SqlText, whether or not its dropdown has a value. The empty string seed keeps the list valid even when there are no rows. The delete, closed with ")", is then prepended to strSql and both run as one ExecuteSql call inside the try, so a failure is caught and reported like any other. I'm assuming Cells[0] holds ksbh; I still need to check the grid's column layout. When strSql is empty I skip the delete, so a page where every dropdown is blank changes nothing. In that case ExecuteSql receives an empty string, and I need to check how Comm.ExecuteSql handles that. Whether the two statements run atomically depends on Comm, which probably does not wrap them in a transaction.

The submit handler's catch is empty, so it falls through to the success message. I'll show "提交失败！" and return there.

Tests should cover several cases. Saving page one must leave page two's saved subjects intact. Rows on the current page that are saved with a value must be replaced. A page with no selections must delete nothing. A forced insert error must keep the existing rows and must not show "保存成功". A failing submit must show the failure message.